The menu preview takes drags but ignores the drop. A button dragged from the catalogue list does not land on the page. A button dragged from one place to another does not move. Dropping should put a catalogue button into the place under the cursor, and a page-link button should get the next free page number. Dropping a placed button onto another place should swap the two buttons, each taking the other's position on the page.

MenuPreview has DragEnter, MouseDown and MouseMove handlers, so drags start and get an effect, but nothing handles DragDrop. I'll add a handler and wire it in the designer next to DragEnter. It calls GetFormPosition for the drop point and returns early when PageIndex is -1, so drops outside any place are ignored. A DragStartPos with PageIndex -1 means the drag came from the catalogue. In that case I reuse SetButton with DisplayedFormat, the target place and ButtonEditPressed rather than building the button here. If that button's Target equals a particular StringDecoder.DecodeString value, I pass GetNewPageNumber()+1 as the page argument. I'm not guessing at what that value reads.

For a drag between places, I swap the two MenuButton entries in the pages' Buttons arrays. I also swap their Bounds so each place keeps its rectangle; swapping only the array slots would leave the buttons drawn at their old spots. Dropping a button on its own place swaps it with itself, which does no harm. Either way, SetupButtons("") and LoadForm() then refresh the list and the preview. Tests should check four things. A catalogue drop fills the place with the right caption, target and bounds. The catalogue list shrinks by one and is left unchanged by a drop that misses every place. A swap exchanges content but keeps bounds. Successive page-link buttons get increasing page numbers.